The race world does not offer what the race mode and the menu states around it need. They cannot reach a ghost skier by its position in the race. They cannot get the player's or the followed skier through the accessors they use. They cannot hand the race camera to a scene animation at the start or finish and take it back. They also cannot ask how many rounds the player's run has, which is two on a parallel track. Without these, the start countdown, ghost races and finish screens cannot drive the race. The world should answer all of these, including when no skier or camera rig exists yet.

The race world already keeps its skiers in the list from `GetSkiers()`, marks one as the player's (`GetPlayerSkier()`), and tracks a spectated skier (`GetSpectatedSkier()`). It holds a `cameraObject` and an optional `cameraRig`. It can pause the rig, set the camera type with `SetCameraType`, freeze the camera, and report whether the race has started. Each run's data carries a `lapCount`. The callers in race mode and the finish states ask for these things under other names and shapes. So what is missing is mostly the surface the callers use, not new behaviour.

For ghosts, I want to look them up by index over "every skier except the player's", in creation order. I could keep a separate ghost list, but skiers are recreated per round and per replay. A cached list could easily go stale. A small wrapper that walks `GetSkiers()` on each lookup costs little, because the list is short. It skips the player's skier by reference and always reflects the current skiers. An index past the last ghost, or a negative one, returns null rather than throwing, so callers can probe. Handing out a fresh wrapper from the property each time is cheap and keeps no state.

The other accessors are thin forwards. The player-facing names go to `GetPlayerSkier()`, and the "current" skier goes to the spectated one, because that is the skier the camera follows. The camera operations must not fail before a rig exists. Enabling or disabling the third-person camera unpauses or pauses the rig when there is one. Resetting it freezes the camera. Delegating a camera type returns false without a rig and otherwise returns what `SetCameraType` returns. The round count falls back to 1 when there is no player skier yet; otherwise it reads `lapCount` from the player's run data. I still need to check that every caller in race mode and in the finish and ghost menus matches these signatures.

Tests should pin down several things. Ghost lookup skips the player wherever the player sits in the list, keeps creation order, and returns null beyond the last ghost. The round count is 1 with no player and matches `lapCount` otherwise. Every camera call is a harmless no-op, and delegation returns false, when there is no rig.